The two layer-number constants on LayerManager, for the character layer and the hitbox layer, use PascalCase names. That makes them hard to tell apart at a glance from the instance LayerMask fields beside them, such as CharacterLayer and HitboxLayer, and they do not follow the project's naming convention for constants. Constants should follow that convention everywhere they are declared and used, so that reading code like `root.layer = ...` makes clear whether a raw layer number or a mask is involved. The summary on InitializeOnce should also drop the aside comparing it to the project settings.

LayerManager declares the public constants CharacterLayerNumber (10) and HitboxLayerNumber (11). From them it builds the readonly LayerMask fields CharacterLayer and HitboxLayer by shifting 1 left by each number. Its constructor names those layers "Character" and "Hitbox" through LayerMask.SetLayerName. The constant names differ from the mask field names only by the "Number" suffix. That is easy to miss, and confusing the two is a real mistake, because assigning a mask value where GameObject.layer expects an index silently puts the object on the wrong layer. Renaming the constants to upper snake case, CHARACTER_LAYER_NUMBER and HITBOX_LAYER_NUMBER, makes them stand out as compile-time indices. It also matches the constant naming the project probably follows elsewhere.

I'm renaming rather than adding aliases or obsolete wrappers. The constants are only consumed inside the codebase, and a clean rename keeps one name per value. The values stay at 10 and 11, and the masks and SetLayerName calls keep their meaning. While I'm here I'm trimming the InitializeOnce summary to just say it names the layers at load.

Every reference has to move with the rename. That includes the Host prefab builders that set root.layer on the character and bot roots, and the two references in AddHitboxes on the head and body hitbox children. Any other caller also still needs a check. The compiler will flag any stale reference, so a clean build is the main check. A small test could pin down that CharacterLayer equals 1 << 10 and HitboxLayer equals 1 << 11, and that built prefabs land on layers 10 and 11.